GameUtility has grown into one large grab-bag. Unit-related helpers such as the sub-attribute level string sit next to unrelated game code, and some enum members are misspelled or named unevenly. Split it by concern so callers reach unit helpers through a unit-focused utility and the code stays maintainable.

In this dialog, the remaining-experience title and the three arrow labels all get their sub-attribute text from GameUtility.GetSubAttrString, called with the attribute index and a level. That level is 3 for the title and i+1 for the arrows. GameUtility is being broken into partial files by topic, and the sub-attribute string is a unit concept. It belongs on UnitUtility, so I am pointing these two calls there.

I am keeping the same signature and arguments, so the output should not change. The unit confirm dialog needs the same switch. Some other call sites pick up renamed enum members at the same time: UnitStand.NONE becomes None, PC becomes Player, Affinity.Week becomes Weak, and UnitType.Attribute becomes Attributes. Every remaining GameUtility.GetSubAttrString caller still needs a search. A test should check that UnitUtility.GetSubAttrString returns the same text the old helper gave for each attribute at levels 1 to 3.